The Tasks module interceptors no longer build against the upgraded dependencies. The Unity container namespace has moved from Microsoft.Practices.Unity to Unity, and the HttpMethod enum now uses Get and Post instead of GET and POST. The handlers need to compile again and keep claiming the same GET requests as before, with no change in routing.

This handler imports Microsoft.Practices.Unity and uses HttpMethod.GET, both in Match and in the Methods array. After the package upgrades, neither name resolves. I'll switch the import to Unity and use HttpMethod.Get. Matching stays the same: a GET whose URI matches UriMatch and has at least three segments.

Pulling in the new Unity namespace next to Newtonsoft.Json probably creates an ambiguous JsonSerializer reference. I'll alias JsonSerializer to Newtonsoft.Json.JsonSerializer rather than fully qualifying every use. I'm also dropping the now-unneeded usings for the browser infrastructure interfaces and TalraLio.Client.API.Models, but I still need to check that nothing in the body uses them. The sibling interceptors need the same edits, including HttpMethod.Post in the document-generate handler and the shorter WebResourceResponse.Create overload in the form handler.

A test should confirm that Match returns the handler for a matching GET URI with three or more segments, and returns null for a non-GET method or a URI with too few segments.